The screenshot script has fallen behind the app's current API. It still refers to the old names for entry screens, link groups, feedback load states, the realtime feedback status, and the host's quit call, so it no longer builds alongside the rest of the project. I want it working again against the current names and producing the same run as before: it starts on the first entry screen, captures every frame, waits for the sign-in screen after logout, and exits cleanly. Store and marketing screenshots depend on this script, so it can't be left broken.

The `Screenshots` node runs a fixed script of steps. It starts once `_host.Entry.Screen.Value` first reaches the opening entry screen. It inspects the giant body through `_shell.Context.Inspect` with a link group. It waits until the feedback list in `_host.Feedback.Service.Mine.View` has finished loading. It signs out and waits for the entry screen to come back. It feeds a fake `FeedbackUpdatedPayload` to the notification sources. When `_index` passes the end of `_script`, it prints a summary and calls `_host.Quit()`. Each of those calls uses a name the surrounding API no longer uses. The neighbouring `SelfTest` and `StageShell` are getting the same kind of rename sweep (`EntryScreen.SignedIn`, `RealtimeStatus.Connected`, `AppIdentity.Channel`, `ShortcutScope.Window`), so this file simply has to follow.

The mapping comes from each step's intent, not from spelling. The start gate wants the very first entry screen, which is now `EntryScreen.Boot` rather than `Splash`. The post-logout wait wants the screen a signed-out user lands on, which is `EntryScreen.SignIn` rather than `Menu`; the `_shell.Entry.Visible` half of that condition stays. Inspecting without tying the panel to a group is now `LinkGroup.None`. The "list has loaded" state is `MineLoad.Ready`. The feedback toast wants a finished item, so the status becomes `Closed`. `Quit` now takes an exit code, and I pass 0 because reaching the end of the script is success.

For `FeedbackStatus` I write the full `AlteTor.Contracts.Realtime.FeedbackStatus` name. The file imports both `AlteTor.Api.Feedback` and `AlteTor.Contracts.Realtime`, and the bare name is probably ambiguous between them. I could drop one using instead, but `Api.Feedback` is probably still needed elsewhere in the file, so qualifying the one reference is the narrower fix. The `AlteTor.Api.Online.Body` and `AlteTor.Core.Json` usings look unused now, so I drop them to keep warnings-as-errors quiet. That still needs a check against the rest of the file.

A few things could go wrong. If `Boot` is not actually the first value `Screen` takes, `_started` never flips and nothing runs. If `SignIn` is not where logout lands, the `Until` step waits forever. Both need to be confirmed against the entry state machine. `LinkGroup.None` has to keep the inspector showing the giant, otherwise the "system" and "giant" frames come out empty. The Portuguese (`pt-BR`) steps pass the same argument to `Inspect`, so they need the same check.

To verify, I run the harness end to end. It should start, write every frame including "system", "giant" and "sign-in", show the resolved-feedback toast, print the written count, and exit with code 0. A run that stalls on an `Until` step, or that exits non-zero, means one of the mappings is wrong.